The main form passes bare numbers to its message, status-label and log helpers. Some numbers mean a message type: info, error or warning. Others mean which status label to write to: manual, automatic or both. At the call sites you cannot tell which is which, and a swapped argument goes unnoticed. Other parts of the project already name these values, so the form is the odd one out. Every caller should state the message type and label target by name. Behaviour must not change: the same colours, log tags, message boxes and label routing as today.

The form's helpers take small ushort codes. vfnUpdateInfoLabel takes a type and a label selection. vfnShowMessageBox, vfnWriteToLogFile and the two per-label colour routines take only the type. Type 0 is info and shows black, logged as [INFO]. Type 1 is error and shows red, logged as [ERROR]. Type 2 shows red and is logged as [WARNUNG]. Any other type shows black and is logged as [NO_TYPE]. For the label selection, 0 is manual, 1 is automatic and 2 is both. A call such as vfnUpdateInfoLabel(0, 1, ...) puts two number spaces side by side, and nothing stops someone from swapping them.

The update handler already uses CConstants.kuManual and kuAuto for the label selection. I am also moving its type arguments to names. That leaves this form with raw literals that mean the same things under names used elsewhere. The cause of the risk is plain: the meaning sits in comments such as "LabelSelection: 0 Manual mode 1 automatic mode 2 both" instead of in the code. I will use CConstants.kuInfo, kuError and kuWarning for types, and kuManual, kuAuto and kuBoth for label targets.

An enum would give real type safety. But the signatures take ushort, the handler already computes a ushort type from a ternary in vfnReportResult, and the label constants already live in CConstants as plain values. Switching to enums would spread across every caller and change the public signatures of vfnShowMessageBox and vfnUpdateInfoLabel. Named constants of the same kind keep the signatures and the behaviour unchanged, and they make the call sites readable. They only work if each constant holds the number it replaces: kuInfo 0, kuError 1, kuWarning 2, kuManual 0, kuAuto 1, kuBoth 2. The existing kuManual and kuAuto need checking against that, and the new type constants must be defined to match.

I have to replace literals everywhere they carry this meaning. That covers the calls in the click handlers, the abort handlers, the expert mode toggles, the startup messages and the manual-opening errors. It also covers the comparisons inside vfnUpdateInfoLabel, vfnUpdateInfoLabelManualMode, vfnUpdateInfoLabelAutomaticMode and vfnWriteToLogFile. In vfnShowMessageBox, the error branch calls vfnUpdateInfoLabel with label target 2, which becomes kuBoth. Comments that say "type 2" or "selection 1" should name the constant instead, so they do not drift from the code. The fallthrough for unknown types stays as it is. I must not touch unrelated numbers such as vfnUpdateProgressBar(0).

Types 1 and 2 both colour the labels red, and only the log tag and the message box tell them apart. I keep that mapping as it is. The recursion guard also has to stay: when the log file cannot be written, the error box is raised with logging off. That call keeps its false argument and only its type becomes kuError.

A test should pin the mapping before and after. Each type constant must produce the same ForeColor on both labels and the same tag in the log line. kuBoth must update both labels, while kuManual and kuAuto each update only their own. vfnShowMessageBox with kuError must still write "ERROR" to both labels without a second log entry. Where the test setup allows it, a direct check that the constants equal their old literals is the cheapest guard against a silent shift in meaning.